Two problems in the report designer surface. Rebuilding the section headers fails or leaves some child controls undisposed, because disposing them while walking the control collection does not work. Also, while guides are shown, every key reaching the arrow-key handler is swallowed, even ones that would not move anything. Only real movement should be blocked then.

Where the headers are rebuilt, the code walks Controls with foreach and disposes each item before calling Controls.Clear. Disposing a child control probably also removes it from its parent's collection. That changes the collection during enumeration, so it either throws or skips every other control. Walking by index from Controls.Count - 1 down to 0 avoids this. Removing from the end never shifts the entries still to be visited, so every control is disposed and the later Clear still runs. An empty collection simply skips the loop. A forward index loop would have the same skipping problem, so I go backwards.

In the key handler, the ShowGuides check sits right after the RTF-editor check. It returns true before the code has worked out whether the key moves anything. Keys that give dragX and dragY both zero are meant to return false and pass on. I move the guides check to just after that early exit, so only real movement keys are consumed while guides are up. A test should pin down three things. Disposal of several child controls during the rebuild must not throw, and all of them end up disposed. A movement key with guides shown returns true and moves nothing. A key with no movement returns false even with guides shown.